The audio settings object keeps the switcher's last reported settings in a dictionary that other objects in the assembly can read and write directly. The short-valued setting wrapper reaches into it and repeats its own lookup-with-default logic, so any code could write stale values into the cache. I want that cache owned only by the audio settings object, which fills it from switcher replies. Other objects should get read-only access to "the last reported value, or nothing yet", and nothing they see should change.

Right now the audio settings object exposes `Values` as an internal read-write dictionary keyed by protocol name. Only `Refresh`-style request handling fills it, by copying each property of the switcher's reply. Readers go through it in four places, each with its own lookup. `Get` uses TryGetValue and casts to ushort, or returns 0. The nested `Out` helper in Report uses TryGetValue and bails if the key is missing. The short-valued setting in the other file does TryGetValue with a short cast, plus a ContainsKey check in its Report. So the "known or not" rule is written out several times, and the wider access allows writes nobody needs.

I'll make the dictionary private and add one internal read accessor, `Known(key)`, that returns the stored JToken or null if the switcher hasn't reported that key. I don't want to hand out an IReadOnlyDictionary. A single method says what callers actually ask, and it lets `Get` collapse to `Known(key) ?? 0` cast to ushort, since the int 0 converts to a JToken. Report's `Out` and the short wrapper's Value and Report then test for null instead of key presence. In the other file the Newtonsoft using goes away, because it no longer names JToken.

Behaviour should stay the same. A missing key still reads as 0 and still makes Report skip the output. One subtle point: a JSON null from the switcher is stored as a JValue, not a C# null. It still counts as known, just as it did with ContainsKey, so casting it behaves exactly as before. A test should check that before any reply a ushort getter and a short Value read 0 and Report fires nothing. After a reply carrying a key, both should return the reported number and Report should push it.